The startup hardware log breaks when the machine has a drive that is not ready, such as an empty card reader or removable drive. Reading its format or size throws. The log should still list every usable drive and should not fail because of an empty slot.

Right now the loop over DriveInfo.GetDrives() logs each drive's name, volume serial from PerformanceCounterController.GetDiskVolumeSerialNumber, DriveFormat and TotalSize. The existing comment already admits the problem: nothing checks IsReady, so an empty removable or card-reader drive throws an IOException as soon as DriveFormat or TotalSize is read. That drops out of the hardware logging partway through, and drives listed after the empty one are never logged. The simplest fix is to skip any drive whose IsReady is false before touching its properties, and to rewrite the comment to match.

I could wrap each iteration in its own try/catch instead. But IsReady is the documented guard for exactly this case, and it keeps the log clean rather than swallowing unrelated errors. A drive can still become unready between the check and the read, and I accept that narrow window. I'm leaving the mixed units for TotalSize and free space alone. A test should have an unready drive in the list and confirm the ready drives after it are still logged.